If the scheduled-SMS queue file exists but can't be read (truncated or corrupt), adding or removing a planned SMS currently treats it as empty and saves over it. The old queue is then lost for good. A change on an unreadable queue file should fail and leave the file untouched. Plain reading can still report an empty queue.

Right now `ChargerInterne` in the planification service catches any failure while deserializing and returns an empty list. `Ajouter` and `Supprimer` load through it, edit the list, and always call `EnregistrerInterne`. The comment in `Ajouter` even says the save runs so that a corrupt file gets overwritten. A truncated file with real entries in it is therefore replaced by whatever the edit leaves. I'll give `ChargerInterne` a flag, defaulting to false, and have the two edit paths pass true. When the flag is set, the catch rethrows instead of returning empty. `Charger` keeps its lenient behaviour, so the UI still shows an empty queue rather than crashing. The history service needs the same treatment, since `AjouterEntrees` also loads and then rewrites. While I'm here, I'll build the custom-root serializers once as static fields.

In the test, I write a truncated XML file at the real app-data path. Both `Ajouter` and `Supprimer` should throw `InvalidOperationException`, which is probably what `XmlSerializer` throws for bad XML. The file content should stay byte-identical afterwards, and `Charger` should still return empty.